The parameter of toJsString that lists characters to always escape is misspelled as "forecEncodeChars". That makes the signature confusing to read and hard to search for. It should read as a correct English name. Callers and the escaping output stay exactly as they are.

toJsString escapes backslash-style sequences for carriage return and newline. In its default branch it also encodes any character that appears in the caller-supplied list of characters to force-encode, handling characters below 255 on their own path. That list parameter is spelled "forecEncodeChars", a transposition of "force". The name appears in the signature and in the null check plus IndexOf lookup in the default branch. Renaming it to forceEncodeChars in both places fixes the spelling. The logic does not change.

This is a purely local rename. C# callers pass the argument by position, so they compile unchanged. A caller using a named argument with the old spelling would break, so I still need to search the project for "forecEncodeChars:". The change belongs with the other variable-name cleanups happening alongside it. No behavioural test is needed beyond confirming the build succeeds. Any existing escaping tests should keep passing.